The area-binary colour modes (AreaBinaryGamma and AreaBinaryLevel) put the alpha plane into the grey average when an image has four planes. An opaque RGBA image, such as one from the dialog with alpha at 255, gets pushed toward white, so pixels that should fall below the threshold come out wrong. Only the three colour planes should decide whether a pixel turns black or white.

In both binary paths, a pixel's grey value is averaged from the source planes and compared against a tone read from the curve. The first path sums pCurrSrc through pCurrSrc4 and divides by 4. The other path has a separate branch for Rgb images with Depth 4, and that branch sums four planes, alpha included, over 4.0f. The comment calls this deliberate. With alpha at 255, a grey of 100 averages to about 139, so it passes a threshold of 128 when it should fail. I will average only the first three planes, divide by 3, and rewrite the comment to say alpha is left out. I will keep the Depth 4 branch because the rest of its indexing probably still depends on the four-plane layout. In the first path I should check whether pCurrSrc4 is still needed for anything else, and whether that loop also runs for three-plane images, since it read four pointers either way.

A test should build an RGBA ramp with alpha at 255, where grey equals 100 plus x. It should drag the curve endpoint onto itself so the curve stays at row 128 and greys up to 127 turn black. Then it should check the pixels on either side of grey 127 and 128 (columns 27 and 28) in both modes, expecting 0 then 255.